The stock-synchronisation helper that spreads a stock item's warehouse quantity across the eBay items sharing it no longer builds. The item entity, stock item and variation wrapper it relies on have been reworked: several accessors are now methods, and the identifier, user, duration and title members have been renamed. The account-test check used by the uploader changed as well. I want this code updated to the new data layer, with the same behaviour: items matched to their stock item, quantities split the same way, unlinked items skipped, and failures logged with the stock item's name.

Right now the helper uses the old entity shape throughout. Items are matched to a stock item by comparing `itemEntity.StockItemID` with the stock item's `StockItemID`. `IsMultiVariationItem`, `ItemVariationsAsType`, `ItemSimpleAsType` and `ItemVariations` are read as properties. The owning user comes from `UserID`, and the listing duration is parsed from `ItemDurationAsString`. The variation wrapper exposes `ItemVariation`, `ItemVariationOptionGroup` and `PictureInformation` as properties. None of these match the reworked types, so the file has to follow the new names and forms.

The mapping is mostly mechanical. On the item side, the stock link becomes `StockItemDBID`, the user becomes `DbUserID`, the duration string becomes `DurationBasevalue`, and the typed accessors become method calls. On the stock item, `StockItemID` becomes `ID` and `StockItemName` becomes `Title`. I keep the logic exactly as it is: the variation-without-SKU priority pass, the fixed-price pass over non-variation items, and the pass that zeroes multi-variation items. I change accessor syntax only and do not restructure anything. That keeps the change reviewable and leaves behaviour alone. The other approach would be thin adapter properties on the entity that keep the old names. That would hide the new model and leave two ways to reach the same data, so I call the new members directly.

One spot needs more care than a rename. In `AddItems` the skip check used `UserStockItemID == 0`, while matching elsewhere used `StockItemID`. In the new model both become `StockItemDBID`. I am assuming the linked user stock item and the stock item an item belongs to are now one field. If that holds, skipping on zero and matching on the same value stay consistent. I still need to confirm in the entity that `StockItemDBID` is zero, and not some other sentinel, for unlinked items. In `GetActiveItemsStatistic`, and in the priority check of the quantity-setting code, the old `ItemVariations.HasAnySkus()` call now goes through `ItemVariationsAsType()`, which the quantity-setting code already used to set variation quantities.

Because these accessors are now methods, each call may rebuild or deserialize the typed object. Several places call `ItemVariationsAsType()` or `ItemVariation()` more than once per item: once in a condition and again in the body, or once per option inside the SKU loops. That is correct as long as the methods are pure reads. It probably matters only for performance. I should check whether they cache, though. If each call returned a fresh object, a quantity set on one returned instance might not be seen by a later call, and that would change the results. The null-guarded stock item ID in the context names and the `Enum.Parse` on the duration string keep their current form. I only point them at the renamed members.

The change reaches beyond this file. The uploader's sandbox switch moves from `AccountHelper.IsActiveAccountTest` to `IsTestAccount(ApiContext)`, and the endpoint is still chosen on every call. Any other callers of the renamed members across the project need the same treatment. The compiler will list them.

Tests should pin down the behaviour that must not move. Given items that share one stock item, the statistic should count multi-variation items without SKUs correctly and ignore items linked to a different stock item. Those without-SKU variation items should get the priority quantity. Fixed-price single items should get their share only when they are not multi-variation. `AddItems` should skip items whose `StockItemDBID` is zero. It should record `DbUserID` and the parsed listing duration for new entries, and on repeat calls it should combine `ListOnEbay` with AND and overwrite the duration. A failing quantity update should log a message that includes the stock item's `Title`.